The writer wrapper no longer builds against the reworked shared result model. The project now reports every failure with the single ResultType.Failed value, yet the writer wrapper still marks its failures as ERROR_LOGIC_VALIDATION. It also cannot be created with its add-on the way the other add-on wrappers can. Please bring the writer wrapper in line with the reader wrapper and the shared helpers. Every failure it returns should carry the common failure type and keep its current error text. It should be constructible from an add-on module, including through the file-writer subclass.

WriterWrapper inherits AddonWrapper and wraps an add-on as a writer. Each public operation first checks IsValid outside any Try, and if that fails it returns a ConnectionResult or Result with ERROR_WRITER_MISSING. The library-model and project-model operations also check IsLibraryModelWriter or IsProjectModelWriter inside the Try and return the matching ERROR_WRITER_NOT_... text. Any exception from the plug-in is caught and becomes a result carrying ex.Message. All of these paths set ResultType.ERROR_LOGIC_VALIDATION. The class has no constructor of its own.

The same model update touches the rest of the add-on layer. ReaderWrapper moves from ResultType.Error to ResultType.Failed. The shared Helper.CopySystemError and CopySystemExeption move from SystemError to Failed. So the enumeration has probably been collapsed to one failure member, and ERROR_LOGIC_VALIDATION probably no longer exists. Either way, the writer should report failures the same way the reader and the helpers do. ReaderWrapper, FileReaderWrapper and FileWriterWrapper all gain a Friend Sub New(ByRef TheAddon As IAddonModule) that forwards to MyBase.New. That strongly suggests AddonWrapper now takes the add-on through its constructor and probably no longer offers a parameterless one. VB does not inherit constructors, so WriterWrapper needs its own forwarding constructor. Without it the class fails to compile. FileWriterWrapper also needs it, because its MyBase.New(TheAddon) call targets WriterWrapper.

I keep the parameter ByRef to match the signature used in the sibling wrappers and, presumably, the base class. I will not reshape the methods or merge the validity checks into the Try. The reader keeps the same structure on purpose: the validity check sits outside the Try so it yields the fixed missing-reader text rather than an exception message. The change here is the ResultType value in every failure branch and nothing else. ErrorDescription texts stay exactly as they are. I could map validation failures and exceptions to different values, but the shared helpers and the reader both use Failed for exceptions too. Splitting them only in the writer would make writer results read differently from reader results.

One consequence is that callers can no longer tell a validation failure from a plug-in exception by ResultType. Only ErrorDescription distinguishes them now, which is presumably why the error constants are Friend. Any caller or test that compared writer results against ERROR_LOGIC_VALIDATION still needs a look and should switch to Failed. Places that construct WriterWrapper or FileWriterWrapper without an argument, or assign the add-on afterwards, also need checking so they pass the module to the constructor.

FileWriterWrapper shadows IsValid, and its null check reads Me.oAddon. The constructor chain has to reach the base so oAddon is actually set. If it does not, the shadowed IsValid would report false on a properly built instance.

Tests should cover several paths. A WriterWrapper built with Nothing returns Failed with ERROR_WRITER_MISSING from each operation. A valid add-on that is not a library-model writer returns Failed with ERROR_WRITER_NOT_LIBRARY_MODEL_WRITER, and the project-model case likewise. An add-on that throws returns Failed with the exception's message. A FileWriterWrapper built with a file writer reports IsValid as true, which proves the add-on passes through both constructors.